The sign-off test for WO1007 starts the work order by skipping the barcode scan, so typed-in barcodes are never exercised at start. We want it to cover a mismatched typed barcode and then the correct one, and to confirm that start records the barcode input method as typed in.

Today Signed_off_work_order_leaves_the_work_list_on_its_own opens WO1007, taps viewMobileStatus_buttonCenter, chooses menuScanSkip and answers the "Barcode label missing" dialog. That leaves the manual-entry path at start untested. A wrong code should be rejected, and the start change log entry should record how the barcode arrived. I extend this existing test rather than write a new one, because it already drives the full start-to-sign-off flow and the rest of it stays as it is.

For the start I type F201-BC into scan_barcode, which belongs to another asset, and tap scan_next. Then I wait for "The scanned barcode does not match the asset." and dismiss it with OK. Next I type P101-BC and continue. After that I fetch the change log for WO1007 through FetchWorkOrderChangeLogAsync. I take the single Start entry and assert that its BarcodeInputMethod is TypedIn. Single also pins that the failed attempt did not log a second start. I still need to check that P101-BC really is WO1007's asset in the test data.